In the betakiso form, the first tab holds the ground-pressure panel and the second tab holds the horizontal-load panel. The two should trade places, so that the horizontal-load panel opens first and ground pressure comes second, each tab keeping its matching caption.

In the designer setup, TabPage1 (TabIndex 0) gets Panel接地圧 and takes its Text from ml.Τї(). TabPage2 (TabIndex 1) gets Panel水平荷重 with Text from ml.Τћ(). The caption accessor names are unclear. I'm assuming that each one is tied to the panel it currently sits with, so the caption has to move along with the panel. I could reorder the TabPages collection on the tab control instead. But that would also shuffle TabPage1 and TabPage2 against any code that refers to them by name or by index. Swapping the contents of the two pages keeps the page objects, names, locations, sizes and TabIndex values exactly as they are.

Some things still need a look. Code elsewhere in the form might select a tab by index or assume which panel lives on TabPage1, and it would now get the other panel. Help text or shortcuts might also depend on tab order. A test should check that the first tab shows Panel水平荷重 with the Τћ caption, and the second shows Panel接地圧 with the Τї caption.